The ink-processing code leaks resources and can crash or leave stale state behind when something fails. Downloading a form template over the web leaves the web client, the response stream and the temp file open if an exception happens partway through. A text reader used for map lookups is never closed. When a form fails to load, processing stops but leaves session files, mappings, prefills and the driver's no-display setting as they were. That can poison later runs, and callers then get a null-reference crash instead of a plain null result. Failures should clean up properly and return null.

In the template download path, a WebClient is created, a stream is opened with OpenRead, and it is copied in 32768-byte chunks into a FileStream on a temp ".mft" name. Only fs2 is ever closed, and only when the loop finishes normally. If Read or Write throws, the catch block takes over and fs2, inputStream and the WebClient are all left open. The open file handle on the temp file can also block a later cleanup or delete. I'll nest all three in using blocks so they are disposed whatever happens. I'll keep the explicit fs2.Close() inside the innermost block. It does no harm, and it means the file is flushed at the same point as before. Elsewhere, the xReader loop that searches for a map pattern exits without closing the reader, so I'll close it right after the loop, before the lookup in _xMapping.

The larger problem is the "Null form after load" branch. It sets _strLastError and returns null, but by that point bNoDisplayMode may already have switched xDriver into NoDisplayMode. _PODSessions may also hold session files on disk, and _xMapping and _PODPrefills hold partial state. I'll make that branch undo all of this. It turns NoDisplayMode back off if we turned it on, and it deletes each session file that exists, ignoring delete errors so cleanup can't throw again. It then clears _PODSessions, clears and rebuilds _xMapping through ReadMapFile, and clears _PODPrefills. This probably matches what the normal end of processing does, and I should check that so the two paths don't drift apart. I'm doing this at the failure point rather than in a wrapper's finally, because the success path likely needs some of that state to survive.

Because ProcessInkInternal can now clearly return null, the public wrapper must not dereference .XMLList on the result straight away. It will check for null and return null itself, and callers can read LastError. In the cache-update code, the branch that compares xUpdatedEntry._strCacheName with xEntry2._strCacheName also needs xForm to be non-null. That branch probably goes on to use the form, so I'll add the xForm != null check to its condition.

Tests should cover several cases. A form path that loads as null should produce a null result, not an exception, with LastError set and no session files left on disk. The driver should be out of no-display mode, and a following valid ink string should process correctly. A download that fails partway should leave the temp file free to delete.